The chess lobby manager has several faults that stop it building and working properly. Its chat log lines name a white colour that the colour enum calls by another name. A client data change for any player is written onto the local player. The lobby connection does not know which manager owns it. Challenge status updates do not reach the usual challenge handler. The message assistant may never be created. Callers also cannot subscribe to player-list changes or to the game list arriving. All of this should work, so the lobby shows correct player data and challenge state.

The manager keeps a readonly _msgAssistant field with no initializer. I need to check the constructors, but probably nothing assigns it, so the first use of the assistant would hit a null. Creating it where it is declared is the simplest fix. It needs no constructor arguments, and it does not depend on which constructor runs, so this is better than adding an assignment to each constructor.

Connect() builds a ChessLobbyClientConnection from the authentication data, mode, server address and 15. It never tells the connection which lobby manager owns it. The connection exposes LobbyManager backed by m_objChessLobbyManager, and other code such as the rematch path reaches the manager through parent objects. So the connection should hold this manager from the moment it exists. I will give the property a setter and set it in an object initializer on the construction line. That runs before the OnMessage and connect handlers are attached and before Create() opens the connection. Any callback during connecting then already sees a non-null manager. Setting it afterwards would leave a short window where it is null.

LogIntoChat defaults its colour to COLOR.WHITE, and the follow-event, formula and stadium-streaming messages pass COLOR.WHITE too. The colour enum's member is COL_WHITE, so every one of those uses, including the default parameter value, must move to COL_WHITE. The default matters most because callers that leave out the colour rely on it. I should also search the rest of the project for other COLOR.WHITE uses.

The client data change handler is a real logic bug. It checks that GetPlayerItemById(pItNId) is not null, then calls ApplyClientDataChange on GetChessLocalPlayerItem(). Any other player's change therefore overwrites the local player's data, and the real target never updates. The change must go to the item found by id. Calling the lookup twice is slightly wasteful but matches the existing guard. If the id is the local player's own, the lookup should return the same item, so nothing changes for that case. I should confirm that.

In the user-data message switch, CHALLENGE_STATUS_UPDATE currently goes to HandleChallengeStatusUpdate. I want it to go through HandleChallengeMessage like the other challenge traffic, so the challenge list and _pLastAccepted follow one code path. I still need to check that HandleChallengeMessage reads this message type's payload correctly. I also need to check whether anything else still calls HandleChallengeStatusUpdate.

The manager already has a custom event accessor for OnGamesChanged over GamesChangedDelegates. The players-changed and game-list delegates have no public event, so outside code cannot subscribe. I will add OnPlayersChanged over PlayersChangedDelegates and OnGameListReceived over GameListReceivedDelegates, using plain add and remove accessors. These delegates are already invoked wherever the manager raises them, so nothing else has to change there.

Tests should pin down the following:
- A client data change for a non-local player id updates that player and leaves the local player's data untouched.
- After Connect(), the connection's LobbyManager is the manager.
- A handler added through OnPlayersChanged or OnGameListReceived runs when the matching delegate fires, and stops running once removed.
- A CHALLENGE_STATUS_UPDATE message changes challenge state the same way other challenge messages do.
- A message path that uses the assistant no longer throws.